The UI tests answer the file dialogs, folder dialogs and message boxes that the screens under test open, but each test class does this with its own copy of timer code, and the copies have drifted apart. Worse, nothing is bounded. If an awaited dialog never appears, or a modal form stays open, a test on CI can hang with no one to click, or pass quietly. I want one shared way to answer dialogs across the test projects. Every wait should have a limit. A missing or stuck dialog should be closed and reported as a test failure that says what went wrong.

Today the setup in DataJobsTests starts a WinForms Timer with a 50 ms interval. On each tick it finds every open MessageBoxForm, reads its private msgbox_text into Shown, and sets DialogResult.Yes. OnDialog starts another timer per expected dialog. It polls Application.OpenForms for a visible modal form whose Text or class name matches, then stops and runs the action. PickFile and ChooseFolder build on OnDialog to fill Mono's file name combo box and to set SelectedPath on the FolderBrowserDialog reached through the FolderBrowserTreeView. All these timers sit in a Timers list that Done disposes. BillingExportTests has its own OnDialog that also answers message boxes, with OK, plus its own SaveAs, ChooseFolder and Press. ReadingJobsTests has a third timer that also catches forms titled "Exception" and closes them.

The real fault is that none of these waits end. If the code under test never opens the dialog, OnDialog's timer ticks forever and the test just waits on something else. If a modal form opens that nothing matches, ShowDialog blocks and the run stalls. Copying the code has also left three slightly different behaviours.

I'll move all of it into one static Dialogs class that every test project shares. AnswerMessages takes the list to record texts into and the result to answer with, defaulting to Yes. That lets DataJobsTests and ReadingJobsTests keep Yes while BillingExportTests passes DialogResult.OK. On covers both the title-or-class-name match and a general predicate, and File, Folder and Press replace the local helpers. Each awaited dialog gets a deadline Seconds ahead, and Seconds is 30. A modal form still up 30 seconds after it appeared is noted and closed so the opening code carries on. Noted returns the notes, counts anything still waiting as "did not come", and clears both. For project 005 the failure comes from ProgramDomain.Run after the body; other projects call Check at the end. I'd rather do this than add per-call timeouts in each test class, because it enforces the bound in one place. The timer is ThreadStatic because a WinForms timer ticks only on the thread that created it, and each ProgramDomain run has its own UI thread.

Several things follow in this file. The Timers list and its disposal in Done go, and Done now only disposes open forms, so the shared class has to own stopping its timer. That needs a look so a timer does not outlive the domain. Descendants stays here because the meter test still uses it to find SC2610_Meter. BillingExportTests drops its own Descendants and calls AnswerMessages both before the body and inside IssueBilling, so calling it twice must only rebind the list and answer rather than start a second timer. ReadingJobsTests' handling of "Exception" forms still needs a check against what the shared class does with unmatched modal forms. ReadingJobsTests' Dir is now created up front, since whichever test runs first must find it.

On the edge cases, the meter test registers On for "SC2611_PopUpAddMeter" twice in a loop. Each waiter must match only one appearance and in order, rather than both firing on the first popup. Message boxes must be answered at once and never treated as stuck, and a form already answered must not be acted on again while it closes.

Tests should pin down three things. An awaited dialog that never comes fails the test with a "did not come" note instead of hanging. A stray modal form is closed after the limit and reported. The existing import, export, backup and billing flows still pass, with Shown counting the same message boxes as before.